The DO2 toggle and the settings write handlers (floor area, auto-reset interval, energy type, and auto recording schedules 1 and 2) are hard to follow. Register addresses and register buffers use generic numbered names. The radix and the year offset are written as hex literals (0x10, 0x7d0), and there are redundant casts and conversions. Because of this, anyone checking which register gets which value has to decode the code first. The handlers should read plainly, matching the cleanup under way in the related reading code. What each handler sends to the meter, and in what order, must stay exactly the same.

Each handler follows the same pattern. A register address is parsed from a hex string into a variable called `num`. A one-element `ushort` array called `numArray` or `numArray2` carries the value. `API.nModbus` is then called with function 3 to read or function 6 to write. The DO2 handler also has `numArray`, `numArray3` and an `int num2` that captures the switch value. None of these names says whether it is an address, an outgoing value or a read result. The literal `0x10` is the radix 16, `0x7d0` is 2000, and `Color.FromArgb(0x40, 0, 0)` is 64, but the hex spelling hides that. The year expressions also cast an int subtraction to `(int)`, which does nothing.

I plan to rename by role, not rewrite. The address variable becomes `iAddress` and the single-register buffer becomes `iValue`. In the DO2 handler, the two read results become `iValue2` and `iValue3`, and the switch capture becomes `iReturnValue`. Radix arguments become 16, the year offset becomes 2000, and the colour becomes 64. The redundant casts go. `Convert.ToUInt16(1)` and `Convert.ToUInt16(0)` become plain constants, which C# assigns to a `ushort` element without a cast. The reading code elsewhere is getting the same treatment, such as dropping `(int)` around `tRegister[y++] - 1`. Keeping this file in step keeps the naming consistent across the form code. I could merge the two near-identical schedule handlers or build a helper for the YYMM/DD packing. I am leaving that for now, because the only goal is readability with unchanged behaviour, and a restructure would be harder to check against the meter's register layout.

Preserving behaviour needs care in a few places. In the DO2 handler, `iValue` is reused three times. It holds 1 for the reads. The switch sets it to the inverted state before the function 6 write, and it stays at 1 when the current state is neither 0 nor 1. It is then reset to 1 before the read-back. That reset and the fallthrough default must stay exactly as they are. The address 0x0595 is still re-parsed before the write, and the label colour still changes only for a read-back of 0 or 1.

The date packing must give the same strings. `Year - 2000` in base 16, padded to two digits, plus the month padded to two, is parsed back as hex. The day is padded to four digits. The conditions that throw do not change: a year before 2000 gives an eight-digit two's-complement string, and a year of 2256 or later gives three hex digits. In the non-MeterMode-1 path, the address still moves by two from 0x502 or 0x507, and the decimal parse of the picker text still throws on bad input.

In the other handlers, floor area still goes to 0x500 through `Convert.ToUInt16(decimal)`, with the same rounding and overflow behaviour. The auto-reset interval still writes the combo index to 0x55A. The energy type still writes 0 for float and 1 otherwise to 0x56C. The early return for no selection and the status strings are untouched. `iReturnValue` is assigned but probably unused beyond the switch, as `num2` was, so I keep it only to mirror the existing structure.

A test should pin down the exact sequence of `nModbus` calls: station, function code, address and value. It should cover a DO2 toggle from 0, from 1 and from another value. It should check that a schedule for 2024-12-31 produces 0x180C and 0x001F at the expected offsets. Floor area and interval writes should hit their registers with unchanged values.